The menu editor mishandles link extensions. A page link such as "home.pag" is not recognised as a PAG link, and a very short link such as "/" makes the check fail outright. Both the form and the tab menu editors should recognise the last three characters correctly and accept short links.

The PAG, EXE and COM checks in FormMenuSystem2 and TabMenuSystem take `Mid(b.LinkTo, Len(b.LinkTo) - 3, 3)`. Mid is 1-based, so this starts one character too early. For "home.pag" it yields ".pa", so none of the three extensions ever match. Worse, when LinkTo is shorter than four characters the start position is zero or negative, and Mid throws on that. A link like "/" therefore breaks the editor instead of just not matching.

I'll take the last three characters with Right, which also returns the whole string when it is shorter than three, so it can't throw. I have to qualify it as `Microsoft.VisualBasic.Right`, because inside a form or control class a bare `Right` binds to the control's Right property. The same fix goes into both editors. The LinkTests case should swap "somewhere" for "/" and expect "/", so the short-link path is covered.